When a slot reel spins, it jumps straight to the winning symbol instead of visibly scrolling down to it, so the spin has no animation. The reel should travel down gradually over several frames and then settle exactly on the winner's position.

Right now the movement loop tests `transform.position.y < currentPos`, which reads this control's own transform rather than `slot.transform`, and it checks the wrong direction for a reel moving downward toward `initialPos - targetDistance`. Nothing in the loop body changes `transform`, so the condition never changes. In the likely case it is false at the start, the loop is skipped. If it is ever true, it never ends. The loop also has no yield, so any stepping would finish inside one frame. Either way the player sees only the final snap.

I'll make the condition test the slot's own y while it is still above `currentPos`. I'll also yield once per pass so each step of `incrementSpeed * Time.deltaTime` happens on its own frame. The method needs to run as a coroutine for this, so its signature and callers still need a look to confirm they use StartCoroutine. A step can go past `currentPos`, and the existing final snap corrects that. A zero `incrementSpeed` would stall the reel forever. A test should check that the reel moves over several frames and ends exactly at `initialPos - targetDistance`.